Under Mono, the first dialog or message box a test opens after the main form has been prepared returns at once, so those tests fail. The tests should be able to share the prepared main form and a common way to raise control events, and modal windows must behave normally.

MainForm drives the start dialog by clicking its PlayButton. If Form1 ends up disposed, it clears the default instance and returns what My.Forms gives. Under Mono, the main form that fails during load leaves a quit request behind. The next modal loop takes that quit and ends immediately. That next loop is the dialog or message box a test waits for through its Modal helper. I know of no portable WinForms way to find and drop that pending quit. So I let a throwaway empty form run ShowDialog once, which absorbs it. A 50 ms timer closes that form, so it also returns when there is nothing to absorb. That should keep it harmless on Windows, though it still needs a check there. I only do this on the branch where the dialog ran, not when an existing form is reused.

WiringTests has its own private Raise, and SourcesTests moves to TestProgram.MainForm, so the Raise helper belongs here too. WiringTests' version calls GetMethod with only a name and binding flags. I look the method up by e's runtime type as well, so an overloaded On... method does not stop the lookup. A test should pin down that a message box or dialog opened right after MainForm stays open until the test acts on it.